In the settings menu scripts, the local in ChangedInformationText that holds the SolratroToolsTextType component is named textString. That name suggests a string and misleads readers. Rename it to match its type in both the view and sound settings menus, with behaviour unchanged.

ChangedInformationText fetches the SolratroToolsTextType component from textMesh and sets mouseKey to id. It then switches on id and calls TextType with the matching InformationN() text, a 0.02f delay and true. The local holding that component is called textString, which reads as if it held the text itself. In fact it holds the component that types the text out. Naming it textType makes the calls read as what they are. Renaming is the smallest fix. Inlining the GetComponent call into each case would repeat the lookup, so one local with a clear name is better.

The sound settings menu has the same method with the same misleading name, and it has cases 0 to 3 where this one has 0 to 4. I rename both so they stay consistent. The name is local to the method, so nothing outside it changes. No behaviour changes, so no new test is needed. The existing checks on the help text for each row should still pass.